Several local variables in the core game logic have names that mislead readers about what they hold. The tile model used for rotation matching is called a card model. The list of perk definitions is called activated buildings. A boolean about the road-reward perk reads like a perk object. In the castle constructor, the parts parameter is called tiles. Rename these so each name matches its contents and type, making the code easier to follow. Game behaviour must stay exactly the same.

In the rotation-scoring routine, `cardModel` is fetched from `GameDataManager.Tiles[cardCode]`. It is a tile model and is used the same way as `Tiles[left].TileModel` just above it, so calling it `tileModel` makes that parallel visible. In the perk-application loop, `activatedBuildings` is the result of mapping distinct perk codes through `GameDataManager.Perks`. It holds perks, not buildings, and each element is already read into `areaPerk`, so `areaPerks` fits. In the road reward code, `buildingPerk` is the bool returned by `.Any(...)` checking for "perk_double_road_reward". `hasDoubleRewardPerk` states the question the condition asks.

This is a pure rename. I could also fold these into broader cleanups, such as dropping the index loop over `areaPerks` in favour of foreach, but that would mix a behavioural-looking edit into what should be a zero-risk change. I keep the loop shape and the `.Count(x => x == areaPerk.Code)` logic untouched. The `Castle` constructor in another file gets the same treatment: its parameter `tiles` becomes `castleParts`, matching the `CastleParts` field it assigns. Callers probably pass it positionally, but I'll search for any named-argument use of `tiles:` before renaming.

Each rename is local, so every use in its scope has to change together: the comparison inside the four-side loop, the `Length` bound and indexer, and the `if` test. Existing tests of rotation scoring, stacking perk counts, and double road gold should pass unchanged. No new test is needed beyond confirming the build and those suites still pass.